The location area manager form no longer matches the members it relies on. It opens the configuration dialog, assigns locations, generates sheets, opens sheets, builds view sheet sets, saves parameters and tracks unsaved changes through names that the location data, settings and helper code no longer use. The form has to work again against the current shapes of those pieces, with every feature behaving as before. Assign Location should also work from the locations picked in the grid rather than from the active view, since those are the locations the user chose.

Today the form calls into several collaborators by names they no longer carry. The configuration button goes through FormInfo.GetDialogResult. Assign Location calls LocationAssignment.Assign with SelectionScope.ActiveView and each row's Location. Generate Sheets reads Settings.LayoutNameConflictBehavior, calls NameConflictDialog.ResetChoice, and uses each row's Name, Location and Sheet. Open sheets and the view sheet set both read Sheet. Saving wraps its writes in RevitExtensions2.RunTransaction, and the dirty tracker registers HasModifiedLocations through DirtyChecks. The data class, the settings object and the helpers now expose these members under other names. The form has to be brought in line with them, or it fails to build and none of its buttons work.

The renames on LocationAreaData are mechanical. Name becomes LocationName, Location becomes LocationData, and Sheet becomes ViewSheet. I apply them wherever the form touches a row: the conflict set of names, the progress text during generation and saving, the ApplyLocation callback, the generated-sheet list, the sheet validity filter before opening, and the sheets handed to CreateViewSheetSet. The conflict setting becomes Settings.SheetsNumberingDuplicate. It keeps the same ViewNameConflictOptions values, so the switch over Increment and the early return on Cancel keep their meaning. The name-conflict reset becomes NameConflictDialog.InitializeDefaults. It still runs once before the loop, so an answer from an earlier batch is not reused. The transaction helper becomes RevitExtensions2.Transact, and all modified rows still commit together in one "Update Location Parameters" transaction. The dirty check is registered on CustomEvaluations instead of DirtyChecks.

Two call sites move to command classes instead of being renamed in place. Showing the configuration dialog now goes through LocationConfigCommand.ShowConfigurationDialog with the active document. That probably keeps the dialog logic in one place for the ribbon command and for this form. Assignment goes through AssignLocationCommand.ExecuteWithSelection. Its result is still compared to Result.Succeeded before the notice is shown.

The assignment call is the one real behaviour change. It used to pass SelectionScope.ActiveView with the selected locations. I switch to SelectionScope.ExistingLocations, because the user has already chosen locations in the grid and the scope should follow those rows, not whatever the active view contains. I could keep ActiveView and just follow the rename. But then the meaning of the grid selection would depend on which view happens to be open, and that is not what the button caption suggests. I still need to check that ExistingLocations, given the LocationData array, really limits the work to those locations and does not fall back to some other set when the array is empty.

A few edge cases stay as they are. Rows without a valid sheet are still filtered out before opening, through the same IsValid check. Only locations whose RunOnce succeeds add their ViewSheet, so the opened set can be smaller than the selection. The conflict test still treats any non-empty SheetNumber as a conflict and lists location names, now read from LocationName. The view sheet set name is still stored back only when creation succeeds.

Tests should cover these points. Generating with Cancel set in SheetsNumberingDuplicate, on a selection that has a sheet number, shows the notice and creates nothing. Increment shows the increment message. The conflict resets once per run. Saving several modified rows ends in a single committed transaction. Assigning a grid selection affects exactly those locations whichever view is active. Editing a row marks the form dirty through the registered evaluation.